Bullet damage and the lightning-field damage controller each compute their own pre-settlement damage multiplier. Both run the same long sequence of bonuses after the shared talent call: farmer-set and war-horn timed buffs, sniper stance for ranged or full-screen skills, shadow step against cursed targets, the off-hand affix checks, magic amplification, and document-conditioned bonuses. Because this logic is duplicated, any balance tweak has to be made twice, and the two copies have already drifted apart. One path should hold these common bonuses so bullets and the lightning field always stack them the same way.

Today the talent helper's shared pre-bonus function only covers skill and precise-cast bonuses plus the standing and target-dependent talent bonuses. Both 子弹Base and 雷电领域伤害控制 call it. Each then adds the lightning-mage skill-level bonus and repeats the same block by hand: farmer set +0.25 while 农夫套增伤结束时间 is active, the war-horn multiplier, 获取狙击姿态伤害加成 for 远程 or 全屏 skills, shadow step per point on cursed targets, the four 副手词条管理器 checks, 获取魔法增幅加成 when 是魔法伤害, and 获取文档条件伤害加成 keyed on the skill name.

The two copies have drifted. Bullets give shadow step 0.1f per point, while the lightning field multiplies by 每层范围加成. I plan to fold everything into the helper at the fixed 0.1f per point, which is what the bullet path uses and is clearly the intended talent value. For the lightning field this is a behaviour change unless 每层范围加成 is also 0.1, and I still need to check that constant. I'll rename the function to 获取通用前置伤害加成, since it now does much more than talents. It also needs an 是魔法伤害 parameter, because the magic-amplification branch depends on it. I considered leaving the tail inline and only extracting a second helper, but then every caller would still need two calls in the right order. A single call is harder to get wrong.

On ordering, the lightning-mage growth bonus used to come between the shared call and the common block, and now it comes after both. The result is a sum, so the value doesn't change beyond float rounding. I'll keep the existing null checks. Skill-dependent pieces check 技能 != null, except 检查奥术魔典, which sits under the 目标 != null check. Target-dependent ones check 目标 != null, and the skill name falls back to null. The helper already references 目标存在诅咒 and 获取狙击姿态伤害加成 within the same class, so those calls lose their prefix.

Both call sites need updating to pass 是魔法伤害, and their copied blocks come out. Any other callers of the old name need a look. A test should fix the per-point shadow-step value for both bullets and the lightning field. It should check that a null skill or target skips only the dependent bonuses, and that magic amplification applies only when 是魔法伤害 is true.